The MCP Manager window code and the app entry point are noisier than they need to be. Many `if` conditions are wrapped in an extra, pointless pair of parentheses. Several types are written with their full namespace even though the short name is already used unqualified nearby: the wait cursor, the results window's base class, the app's base class, and the console. The code should read consistently, with single parentheses and short type names. Nothing should change at run time. The aim is easier review and fewer style warnings, without touching registration, key handling or startup behaviour.

Right now the constructor of MainWindow, Register_Click, the register-all path, Buy_Click, Manual_Click, the clipboard-key check and the key-install handler all write their conditions as `if ((...))`. The inner pair adds nothing. None of these conditions mixes operators in a way that needs grouping beyond what single parentheses give. The pattern matches, such as `is {Length: > 0} root`, `is FrameworkElement {Tag: ProductRow row}` and `is {} folder`, bind the same way without the extra pair. The `||` in the clipboard check and the `!decoded.IsSpinOff` negation also keep their meaning. So stripping one layer is purely cosmetic.

The other noise is full qualification. The wait cursor is set as `System.Windows.Input.Cursors.Wait`, yet `Mouse` sits on the same line with no namespace, and Mouse lives in System.Windows.Input. That namespace is therefore already imported, and `Cursors.Wait` resolves to the same thing. The same goes for `RegisterResultsWindow : System.Windows.Window`, because MainWindow in this file already derives from plain `Window`. In the entry-point file, `App : System.Windows.Application` can become `Application`, since `StartupEventArgs` is already used unqualified there. `System.Console.Out` can become `Console.Out`. That one relies on `System` being in scope, probably through implicit usings or an explicit using, and I should confirm which one before building.

I am going with plain short names and am not adding aliases or new using directives. The code already uses short names for siblings of every type I am shortening, which shows the imports exist. Adding a `using Cursors = ...` alias would be more machinery than the problem needs. The one real risk with short names is ambiguity. If the project also pulls in Windows Forms, `Cursors`, `Application` and possibly `Window` could clash with System.Windows.Forms types. I need to check the project settings for that before relying on the short names. If there is a clash, the compiler reports it rather than silently choosing the wrong type, so a clean build is a meaningful check here.

Edge cases are few, because evaluation order and short-circuiting are unchanged. In the clipboard check, `key == _lastClipboardKey` still runs before `KeyBox.Text.Contains`. In Register_Click, `row.Folder is {} folder` still only runs when the Tag pattern matched, so `row` is definitely assigned. The comments about the wait cursor and the question callback clearing it still describe the code accurately. The statements in each `if` body, the status messages and the registrar call stay exactly as they are.

Nothing else has to change in step. The partial classes' XAML halves declare base types too. A mismatch there would matter only if the resolved type changed, and it does not. I should still search the project for other `System.Windows.` or `System.` prefixes and other doubled conditions, so the cleanup does not stop halfway. Anything left in other files can follow in the same style.

For testing, there is no new behaviour to pin down. What matters is that the solution builds without new ambiguity errors or warnings, and that existing tests keep passing. A quick manual pass should cover four things: the window title still shows the test-root suffix when that environment variable is set, and the wait cursor still appears during registration. The command-line path should still write its output and return the exit code, and the Buy and Manual buttons should still open their targets.